The generated controller files in the Tendering MVC project carry long using blocks. Many of these directives point at namespaces the file never references: BusinessItemLibrary helpers, DataSheetManager, IntelligentClient, archive libraries, older service-contract namespaces and System.Web.Script.Serialization. This noise makes the files hard to read. It hides which dependencies are real, triggers unused-using warnings, and ties the files to assemblies and namespaces they do not need. The using lists should hold only what each file actually uses, and the files should still compile and behave exactly as before.

This generated partial controller file, in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace, imports far more than it uses. Its header pulls in System.Web.Script.Serialization, Fenlalio.CommonLibrary.Expressions, a long run of AlneDex.BusinessItemLibrary.Common namespaces, AlneDex.Archive.Common, AlneDex.CommonBusiness.Common, ContractsManagement.Common, DataSheetManager, IntelligentClient.Web.Common and MvcBase.Models. It also pulls in several ContractsManagement service-contract and entity namespaces. As far as I can tell the body resolves none of its types through these. It probably relies only on MvcLib expressions and view elements, the Tendering controllers and models, the generated namespaces, Community.Common, DocumentsManager, collections, System.Collections.Generic and Services.Contracts.Common, and I intend to keep those.

I am trimming the directives by hand rather than adding a global suppression or leaving the clutter alone. The goal is for each file to show its real dependencies. The sibling generated controllers get the same cleanup for the same reason. One risk is that a removed namespace was supplying an extension method or a type I did not spot, since such uses do not appear as an explicit prefix. Another is that two remaining namespaces now clash on a type name once an alternative is gone. The compiler will catch both, so a full build of the project is the real check. If the file is regenerated from a template, the template probably needs the same pruning, or the directives will come back. I still need to look at that.

No behaviour changes, so there is nothing new for a unit test to assert. What matters is that the project builds cleanly with no new errors or ambiguity warnings. The existing Tendering controller tests, if any, should pass unchanged.